The guard shrine panel, and the builder and farm storage panels, can fail when they refresh while a row's button or the panel itself is inactive. The button label lookup then finds nothing and the refresh throws, so labels like "Call home", "Send to …" or "Assign"/"Replace" never update. Refreshing should work and set the right label whether or not the panel is visible.

In GuardPanel's refresh, each follow, sendTo and chest assign button gets its caption through GetComponentInChildren<Text>(). Unity's parameterless overload skips inactive GameObjects, and if the button's own object is inactive it returns null at once. Whenever the panel is refreshed before it is shown, or while a row is hidden, the call returns null, the `.text` assignment throws, and the rest of the refresh never runs. This probably also shows up when the panels are driven from the test harness, where nothing is on screen.

The smallest fix is the includeInactive overload, GetComponentInChildren<Text>(true), at each caption lookup. I could cache the Text components when the buttons are built, but that means a second array per button kind to keep in step with how the rows are made. A null check would hide the fault and leave stale captions. The lookup stays the same, and only its reach changes. The sendTo caption is still set only inside the canAssign branch, and the follow caption keeps its order: assigned first, then following. The builder and farm storage panels use the same Assign/Replace lookup, so they need the same change. A test should refresh a panel while it is inactive and check that no exception is thrown and the captions match the state, for example "Replace" for used chest slots.